The UI test for sitting at a hall desk checks that a full desk is refused, but nothing checks what happens when a player clicks a desk whose game is already in progress. The test should confirm that such a click is refused with the "这张桌子正在游戏中" message and opens no game window. A regression in that path would otherwise go unnoticed.

The test SittingTakesTheFirstFreeSeatAndAFullDeskIsRefused fills desk 3 with bob and carol. It then clicks the desk, waits for the "这张桌子已经坐满了" message, and asserts that tab.frm1 stays null. The in-game refusal is a separate branch of the click handling and has no coverage. I am extending this same test rather than writing a new one, because it already has the desk occupied and the tab open. I also rename it to SittingTakesTheFirstFreeSeatAndAFullOrPlayingDeskIsRefused so the name matches what it checks.

After the full-desk check, carol sends LeaveDesk (protocol 525) for hall 1, desk 3. Bob then sends RequestPrepareStatus (protocol 527) with IsPrepareOK true, which should move the desk into play. I wait until Desks(tab)[2].DeskInfo.GameStatu equals EnumGameStatu.Game before clicking. Without that wait the click could race the status update and show some other message. The existing Assert.Null(tab.frm1) then covers both refusals.

A desk with only one seat taken is not full, so this message can only come from the in-game check. It is not a side effect of the full-desk check. I still need to confirm that the server starts a game once only bob is ready.